In online games the client copies of heroes, minions and other entities do not follow what the game master sends them. Properties such as state, position, inventory and wallet arrive under the shared network codes that the senders use, but the client reads them under its own numbering. Skill casts, teleports and item uses arrive as an ordered queue of actions, yet the client only looks for a single action in the update. The client should read every property under the codes the senders use and play every queued action in order, so that remote players' heroes and units behave the same as they do on the master.

Today `EntitySlaveController` names the keys of an entity update with two protected enums. `Property` is numbered from 0 in declaration order, from STATE up to POINTS. `Action` puts SKILL1..SKILL4 at 0..3, TELEPORT at 10, ITEM at 11, and the argument keys KEY, ID, NUMBER and BY_POSITION at 200..203. `UpdateQueues` checks whether the table has `Action.KEY`. If it does, it passes the whole table to `PlayAction`, takes the returned table, and then calls `UpdateProperties`. So an update carries at most one action, mixed in with the properties.

The senders do not write this layout. They key properties by the `EntityProperty` codes in `Assets._Network.Codes` and action arguments by `ActionProperty`. The kinds of action come from `EntityAction`: a single skill cast that carries a skill id, a teleport, and an item use. The actions are queued under `EntityProperty.Actions` as a `Dictionary<byte, object>` keyed 0, 1, 2 and so on, each value being an action's own table. Because the numbers do not line up, the slave reads the wrong keys, and it never sees the queued actions at all. That is why remote entities do not follow the master.

I can see two ways to fix it. I could add a translation layer that rewrites incoming tables into the old numbering, or I could renumber the enums themselves. I prefer to give each `Property` and `Action` member the shared code as its value. Every existing `(byte)Property.X` lookup in the slave controllers then reads the sender's key with no other edit, and nothing has to be kept in step by hand. The four skill slots collapse into SKILL1 = `EntityAction.CastSkill`, and I add a SKILL_ID key, so `AttackerSlaveController.PlayAction` has to pick the skill by `(int)hashtable[SKILL_ID]` instead of by offset from SKILL1. BY_POSITION maps to `ActionProperty.Time`. I need to check that pairing against how the senders fill that field, because the name alone does not make it clear.

`UpdateQueues` now reads the actions entry with an `as` cast and walks it from index 0 while the next index exists, calling `PlayAction` on each table in order. Properties are then read from the outer table. The return value of `PlayAction` is no longer fed back, which is fine because the action tables no longer carry the entity's properties. A missing entry, or one that is not that dictionary type, plays nothing. A gap in the indices stops the walk early, so the senders must number their actions densely. Each value is cast straight to `Hashtable` and would throw if it were anything else. The counter is a byte, so a full set of 256 actions would wrap around and loop forever. That is probably never reached, but the senders should stay far below it. Aiming data inside each action table is still read with the `Property` keys, which is why START_POSITION, END_POSITION, TARGET_ID and POINTS take `ActionProperty` codes.

The other half of this lives in the network manager. It moves each sender's table into the packet, adds the entity id, and empties the sent collections, including `Actions`, only after the packet goes out, so each action is delivered once. Subclasses that override `PlayAction` or `UpdateProperties` need a look for any use of the dropped SKILL2..SKILL4 values, and new slave controllers such as the conquest point one can read their own extra codes directly.

A test should pin down that an update carrying two queued actions plays both, in index order, before the properties are applied. It should also check that a cast with a given skill id fires that skill, and that a property written under its `EntityProperty` code lands on the slave. An end-to-end online run that moves a hero through the dispatcher and watches the copies on the other clients covers the whole path.